When the saved settings are loaded back, the border color and text color come out wrong: the channels get shuffled, so colors shift and transparency is off. Reloaded colors should match exactly what was saved, so a user's appearance settings survive restarting the program.

The loader reads four integers per color in the order r, g, b, alpha and passes them to Color.FromArgb(r,g,b,alpha). That overload takes alpha first, then red, green, blue. So the red value becomes alpha, green becomes red, and so on, and every reload rotates the channels of Envirement.borderColor and Envirement.foreColor. I will call FromArgb with alpha first. I will also read alpha first from the stream, because the file order has to match what the save routine writes. I still need to check SaveConfigInfo. It probably writes A, R, G, B for each color, which would explain the mismatch, but if it writes R, G, B, A instead, I must change the read order back to that or change the writer.

The reads that follow (family, size) keep their positions, since each color still takes four lines. A good test saves a half-transparent, non-grey color, reloads it, and checks that all four channels match for both colors. Using distinct r, g, b values matters, because a grey or opaque color could hide a swapped channel.